Crypto.com futures positions are always reported as Long, even when the exchange returns a negative quantity, so a short of 2 shows up as Long 2. That misleads users and any strategy that reads position direction. Short positions should be reported as Short with an absolute quantity. Separately, concurrent order book depth subscriptions should all share one lock object.

When the position mapping code builds activePos, it sets Quantity to qty and then hard-codes MarketPosition to Long before taking Math.Abs of the quantity. The sign of qty is the only place the direction lives, and it is thrown away. The fix is to pick the market position from the sign before the absolute value is taken: qty below zero means Short, anything else means Long. Zero therefore stays Long, as today. The quantity keeps being stored as an absolute value, so code that reads Quantity is unaffected. A test should feed a position of -2 and expect Short 2, and one of 2 and expect Long 2.

In the depth subscription path, _depthLock is reassigned to a fresh object on every call. Two overlapping calls then may lock on different objects and both touch dependenceRelation at once, which defeats the lock. Lazily creating it once with a null-coalescing assignment keeps every later caller on the same instance. That first assignment is itself racy, though. Initializing the field where it is declared would be tighter, and that still needs a look.